The command-line host can press keys and hold directions, but it cannot click a named UI button or type text into an input field. So menus and entry screens that need those can't be driven or tested from typed commands. The UI handler's debug keys and overlay also can't be switched on at launch the way the inspector allows. Both should be possible.

Right now Main only looks for `--server`. The command switch in Host handles key presses, holds and waits, but nothing reaches GUI elements. I'll add two commands. "click" takes the rest of the line as the control to click and hands it to GUI.Click. "field" splits the rest of the line once on a space, so the first token is a field index, read through Number with 0 as the default, and everything after it is the text, spaces included. If only an index is given, the text is empty. Each command then runs one frame so the UI reacts before the output comes back, the same way the key commands return frame output.

For debug, StartScene builds the scene in code and copies values onto scriptUIHandler as an inspector would. So I'll give it a static DebugFunctions bool. Main sets it from `--debug` before constructing Host, because Build reads it when it fills in ui.debugFunctions. Tests should check that "field 0 some name" fills field 0 with "some name", that a click fires its button, and that without `--debug` the debug keys stay off.